Saving a file upload manager without passing in the caller's transaction leaks a SQL Server connection on every save. Repeated saves pile up open connections until the pool runs dry. A save that opens its own connection should release it when it finishes, whether it succeeds or fails.

When `_Save` gets no transaction from the caller, it opens its own `SqlConnection` and begins a transaction on it. Nothing ever disposes that connection, on success or on failure, so each standalone save leaves a socket to SQL Server open. `fileMain.Insert` and `Update` are also called without `trans`, so they probably go through a separate connection that isn't in our transaction. I'll pass `ref trans` to both. I'll dispose `cn` in a `finally` guarded by `!inTransaction`, so the connection is never closed under a caller that owns it. I'll also move `VerifySecurityInfo` ahead of opening the connection. That way a throw there can't leave a connection behind, since the connection is opened after it.

The test should save through the no-transaction path several times and check that the site's established TCP connections to the SQL port haven't grown. It does this by counting them in /proc/net/tcp, so the test helper needs the SQL port as a shared constant. The transaction-passing saves must keep working as before.